The axis-lock handling for plane normals is copied into several Lib3D construct commands. Each copy re-enables all lock and box actions, then disables the pair for the axis with the largest absolute normal component. These copies can drift apart. The logic should live in one shared place, with behaviour unchanged for every command.

Right now this command's `_opConstruct_EnableLock` turns `actLockX/Y/Z` and `actBoxX/Y/Z` back on. It then compares the absolute normal components and disables the lock and box for the largest one. Ties go to X first, then Y, through `ax >= ay && ax >= az` and then `ay >= az`. After that it sets `_enableLock = true` and calls the base method. Two sibling commands carry the same block almost word for word. One of them folds a `normal.IsValid()` guard into every branch. I am moving the block into a protected helper on the shared base class, next to the virtual `_opConstruct_EnableLock`, so all three use a single copy.

The helper has to keep the tie-break order and the reset-first step exactly as they are. Otherwise a tilted or negative normal could pick a different axis. In the variant with the validity check, only a valid normal should call the helper. An invalid normal should still just re-enable everything. Tests should cover axis-aligned normals, negative normals, a tie between X and Y (X is chosen), and a second call that re-enables the axis the first call had disabled.